Item type and aura kind are passed around as bare numbers. The hero tips panel, for example, reloads a hero with a literal 3 as the main type. Readers have to guess what 3, 6, 4 or 13 mean, and a typo slips through silently. The wanted outcome is hero lookups that read by name, consistent with the other hero and aura call sites.

In HeroTips, two calls to GetOneItemData pass a literal 3 as the main type. One is in the refresh path that reloads the hero by uid, where a uid of 0 leaves the panel alone. The other runs after a level-up, where it rebuilds the panel from saved data. Elsewhere the same 3 appears in ConfigManage, ZCUI and OneItem, and the aura lookups in Hero and Hero2 use 6, 4 and 13. I'll use the existing OBJITEM enum and write (int)OBJITEM.HERO. Adding a new overload or constant would leave two ways to say the same thing. Before relying on the enum I still want to confirm that OBJITEM.HERO really equals 3, because the cast only keeps behaviour if it does.

This is a pure rename of a value, so the uid guard, the SaveJson call and the success tip stay exactly as they are. A test should check that refreshing and upgrading a hero still fills the panel with the new level. It should also check that a gone hero (uid 0) leaves the panel unchanged.